The `IN` member of the `Comparation` enum is being renamed to `C_IN`. This file's condition-operator logic still refers to the old name, so it no longer builds. It should use the new name and keep its current behaviour for simple and interval conditions.

The code treats `IN` as the one operator that means "interval". When a `SimpleCondition<T>` gets any operator other than `IN`, its `ConditionOperator` is set in place. `IN` is left to the derived `SetOperator`, which swaps the condition type. For an interval, `IN` is a no-op success and every other operator returns false. Further down, a simple condition paired with `IN` also returns true early. All of these compare against `Comparation.IN`, which no longer exists after the rename.

I only retarget these comparisons to `Comparation.C_IN` and leave the branch logic alone. The comments can keep saying "IN" since they describe the concept. I could keep an `IN` alias in the enum instead, but two names for one value would make the rename pointless. Other use sites, like the bool-specific `SetOperator` override, need the same update. Any code that turns the enum to or from text, such as `ToString`, `Enum.Parse` or saved data, probably needs a look because the name changes. Tests should check three things:
- An interval accepts `C_IN` and refuses other operators.
- A simple condition takes non-`C_IN` operators directly.
- `C_IN` still sends a simple condition down the interval path.